The job runner has no way to export data to a spreadsheet. Add an "excel" job that writes the customer list (code, name, town, sign-up date) to an .xls file. It should take an optional output path and default to a temp file, so the Excel export can be exercised from the command line.

The Program module dispatches on the job name in a Select Case. Each branch does one piece of work, such as showing FormErrorEstandar, and anything unrecognised prints "unknown job" and returns 1. Nothing here exercises the Excel export path of the data manager, so the J16/J18 area has no runnable entry point. I'll add a "excel" case next to the others, marked with the same kind of section comments. It creates a data manager with NewDataManager, runs a fixed query on CLIENTES ordered by CODCLI through ExecuteQueryDS, and passes the result to DatasetToExcel with False as the last argument. I'm passing False the same way the new test does, and I still need to check what that flag controls.

The output path comes from a(0) when it is given and otherwise falls back to clientes.xls in the temp directory. Afterwards I close the connection and print the path that was written. The job expects CLIENTES to have a POBLACION and a FECHAALTA column, so it only works against a real schema. Because of that, the test goes straight at DatasetToExcel: it builds a small table and checks that the header row is written, the rows appear in order, decimals are formatted, and a NULL comes out as an empty cell.